The hard-currency display component subscribes to HardCurrencyView.OnCurrencyChange with a handler called EconomyController_OnHardCurrencyChange. That name suggests the event comes from an economy controller, which is wrong and misleads anyone tracing where updates come from. The handler should be named after the view event it actually handles. The soft-currency display has the same mismatch and should be made consistent with it.

The component calls SetHardCurrencyText and then subscribes a private handler to HardCurrencyView.OnCurrencyChange. It does this in two places, one of them behind a null check on HardCurrencyView. It unsubscribes in two places, both guarded by a null check, and one of those carries a comment about scene teardown. The handler only refreshes the text. Its name, EconomyController_OnHardCurrencyChange, doesn't follow the usual Source_Event convention, because the source is HardCurrencyView and the event is OnCurrencyChange. I'll rename it to HardCurrencyView_OnCurrencyChange and leave behaviour exactly as it is.

All four subscribe and unsubscribe sites have to switch to the new name together. If I miss one, the -= call would target a different delegate and leave a dangling subscription, though the compiler would probably catch it because the old method would no longer exist. The handler is private, so other callers are unlikely, but I still need to check for reflection-based or serialized references by name. The soft-currency counterpart gets the same rename to SoftCurrencyView_OnCurrencyChange. No new tests are needed. Existing checks only need to confirm that the text still updates on currency change and that nothing is subscribed twice across enable and disable.